Constructing an IntegerAggregatingFluctuatingCounterGatherer always fails its assertion. Constructing its base, IntegerFluctuatingCounterGatherer, fails the same way. That makes aggregating integer fluctuating counters unusable. Construction should succeed for counter types that fit, and should still be flagged when given a type that doesn't.

At present the constructor calls Assertion.melsabexAssert(false) unconditionally right after the base constructor runs. The base constructor also asserts false on every construction. So every instance trips an assertion, whatever typeCookie it is given. The type acts as if it should never be created, but aggregating fluctuating counters need it. I want the assertion to check the real precondition rather than forbid construction outright. For this subclass, that means the cookie must describe an additive aggregator, which TypeInquisitor.isAdditiveAggregator(typeCookie) answers. I'm keeping an assertion instead of dropping it, so wrong cookies are still caught early.

The base class has to change in step. Otherwise its own assert(false) would still fire before this constructor's body runs. There, the check becomes "integer and fluctuating counter". The cookie then has to pass both checks. Whether additive-aggregator types also report as integer fluctuating counters in TypeInquisitor still needs a look. Tests should construct with a cookie that passes both checks without an assertion firing, and confirm that a non-additive cookie still asserts.